The Whack-a-Sheep tests check scoring and the end-of-game message, but two things players notice go untested. First, hitting a sheep should play a hit sound and then a "baa", and it should play nothing at all when the player has turned sound effects off, while still scoring the hit. Second, sheep are meant to get faster as the game goes on. Either could break without any test failing. I want tests that pin both down. The scene builders only need to be reachable from inside the test project.

Today `Start` calls `Host.Start`, registers a `SafetyTips` scene, starts free play with `BuildScene` and steps once. It has no say over the player's sound preference, so every test runs with whatever setting is in place. `Running` waits up to 10 seconds for any `Sheep` whose x is below 0 and returns it. That is fine for tapping a sheep, but it cannot catch a sheep near where it spawns, and nothing in the file measures how fast a sheep moves.

For sound, I give `Start` an optional `soundEffects` flag that defaults to true and writes `PlaySoundEffects` to `PlayerPrefs` as 1 or 0. I write it after `Host.Start`, because that setup probably resets state. Existing callers keep the default. The new test taps a running sheep and expects an `AudioSource` with the "Hit" clip. After 0.3 seconds it expects "Baa" to be playing, and after another 0.5 seconds it expects the source to be gone; Unity's overloaded bool check handles the destroyed object. The test then restarts with sound off, taps again, and expects a score of 1 and no `AudioSource`. That shows muting affects only audio, not the hit.

For speed, `Running` gets a `fromX` threshold with a default of 0, so current uses behave as before. I call it with -8.5 to catch sheep early in their run. A small `Speed` helper records x, steps once and divides the change by `Time.deltaTime`. The test takes one speed, runs 2 seconds, takes another, and requires the later one to exceed the first by more than 0.5, with both values in the failure message. One risk is that the second `Running(-8.5f)` returns the same sheep as the first, or any sheep not yet moved. The first sheep has probably moved past -8.5 after 2 seconds, but that is worth checking if the test proves flaky. A single-step measurement also assumes movement is smooth per frame.

Separately, I make `BuildScene` internal here and in the Cloud Ninja tests. Nothing outside the test assembly should need these scene builders.